Clean up small redundancies in the UltraNightmare mod code. A doubled `.gameObject` chain in the difficulty dropdown setup adds noise without purpose and makes the UI wiring harder to read. The tidy-up should leave behaviour unchanged.

In the panel setup, the code fetches the Difficulty dropdown, adds a Descriptor to its parent GameObject, and then sets the descriptor text through `Difficulty.transform.parent.gameObject.gameObject`. A GameObject's `gameObject` property returns itself, so the second access is a no-op. It works, but it reads like a slip and hides the fact that the same object is addressed on the line before. I'm only dropping the extra `.gameObject`. Capturing the component returned by `AddComponent<Descriptor>()` would save a lookup, but that is a wider edit than this tidy-up needs.

The same pass covers a few other spots. One patch compares the slot against `RunManager.ULTRANIGHTMARE_SAVE_ID` instead of a bare 9999. A redundant `(int)` cast goes from `RunManager.difficulty`, along with extra parentheses in `Math.Min`. Two unused `epochTime` locals are removed. The comment about dropdown order matching difficulty and SaveTypeEnum stays as is. Since nothing should change at runtime, a manual check that the difficulty tooltip still shows "Game difficulty." is enough.